The window-picker code, the confine-mouse dialog and the caller that saves those values into the profile spell the window class variable and parameter as "classs". The triple "s" reads like a typo and makes the code harder to search and read. Use a clear, consistent name everywhere the window class string is handled. Behaviour must not change.

Right now the window picker's EnumWindows callback fills a StringBuilder called classs from GetClassName and puts its text in the second column of lv_windows. Its GetValues then returns that column through a ref parameter that is also called classs. The confine dialog's SetValues and GetValues take the same name, and the profile-saving code declares a local classs, passes it by ref, and writes it to the "window_class" key under "qol_foreground_window". The name is only a misspelling. Nothing is broken at runtime, but it invites confusion and makes searching for the class value awkward.

I'll rename it to class_name rather than something shorter, because "class" is a C# keyword and would need @class. The snake_case also matches neighbours like pad_left and confine_opt. Callers pass these arguments by position, so the public signatures change only in name. Still, every declaration and use has to be renamed together so the build stays clean. The INI key, column order and control tb_class stay as they are. There is no behaviour to test beyond a build, and perhaps a round trip that picks a window and checks that window_class is saved unchanged.